The membership service is being moved onto the typed contact and membership models from the networking layer, and it still leans on the old shapes. The preferred landline lookup matches raw numeric type and category codes instead of the typed contact kind and the preferred flag. Startup and the person-changed message still go to the old handlers. Membership data should load, refresh and clear through the current routines. The preferred landline number and the logged-in-person-first ordering of memberships must behave as before.

The constructor registers for `PlainWrapper` messages with `OnPersonChanged`. It takes the single `loadGate` slot and then fires `ApplyMembershipAsync` on a background task, with faults sent to the log service. `PreferredLandlineHomePhoneDetail` takes the first contact whose `ContactTypeCode` and `ContactCategoryCode` are both 2. The membership list is ordered by an inline lambda: the logged-in id ranks 0, members rank 1, everyone else ranks 2.

With the typed models, matching on magic codes no longer fits. I'll match `ContactType` against `PersonContactType.LandlineHome` with `IsPreferred` true. The doc comment above it still talks about code 2 and needs a look. The person-changed registration only needs to drop cached data, so the handler can ignore sender and message and call `HandleDataClear`. Startup should run `RegisterMessengersAsync`, which refreshes the current membership and then registers the linked-policy and policy handlers. That routine must keep releasing `loadGate` in its finally block. Otherwise every later wait on the gate blocks, since the constructor has already taken the slot. For ordering I'll pass a small `MembershipFilter` carrying `this` and the logged-in id, using its `CountForMembership` as the key. I still need to check that it gives exactly the 0/1/2 ranking the comment describes. `OrderBy` is stable, so ties keep their order after `Distinct`.

Tests should pin these down:
- A non-preferred landline is skipped.
- A preferred landline is returned, and the first one wins when there are several.
- The logged-in membership sorts first, then members, then the rest.
- The gate is released even when the startup refresh throws.
- A person-changed message clears cached data.